The ReferenceLibraryControllerService constructor takes an IReferenceLibraryCache but names that parameter as if it were a controller. A doc comment exists only to explain the mismatch. The parameter should carry a name that matches its type, so readers and callers are not misled.

The constructor of ReferenceLibraryControllerService takes an IReferenceLibraryCache named referenceLibraryController, right next to a field called _referenceLibraryController that holds the real controller. The only guard against confusion is a summary comment saying the argument is named as a controller but is really the cache. It then passes that cache, the search API and a thirty-minute TimeSpan into a new ReferenceLibraryController. The fix is to rename the parameter to referenceLibraryCache, use it in the construction call and drop the apologetic comment, since the name now explains itself. The rest stays as it is: the TimeSpan, the argument order and the field.

Renaming a constructor parameter doesn't change its type signature, but any caller passing it by name, as referenceLibraryController:, would break. I still need to search the project for named-argument uses, and probably check DI registration too, although resolution by type shouldn't care. There's no behaviour change to test beyond the project still compiling.